Several alias names in the accrual-method enum carry their own numbers (7, 13, 15 to 18) that match no real accrual method. Code that checks for the real methods never recognises them. Each alias should resolve to the accrual method it actually means.

Some aliases in this enum already point at a canonical member. Hours and Hours_to_Dollars equal ByHour, HoursAtRate equals None, and HoursWorkedPerPayPeriod equals Hours. Elapsed, HoursWorked, OnDate, Percentage, Shifts and Tasks are different. They are bare literals from 7 up to 18 that match no method the calculation logic probably handles. Any Select Case or equality test against OnAnniversary, ByHour or ByPercentageOfIncome misses them, so they probably fall through to a default path. I point each one at its meaning. Elapsed and OnDate become OnAnniversary, and HoursWorked becomes ByHour. Percentage and Tasks become ByPercentageOfIncome. Shifts has no clear counterpart, so it becomes None. I alias members rather than renumber them, which keeps the aliases in line with how the enum already works.

The risk is in stored values. Any persisted 7, 13 or 15 to 18 will no longer match a named member, so saved data and any import code still need a look. Enum.GetName and ToString on shared values may also return either name, so display code that depends on them needs checking. A test should assert that each alias equals its target, and that the calculation path treats an alias exactly like its canonical member.